The shared validation helpers in the common code use single-letter or cryptic parameter names: `CheckVisitorID(string v)`, `CheckLoginName(string t)`, and a local `num` for the visitor ID's numeric tail. The `ChangeType<T>` extension names its receiver `oj`. These names say nothing about what the values are, which makes the methods harder to read, review and call with named arguments. The parameters and locals should have descriptive names. Validation results and conversion behaviour must stay exactly as they are.

`CheckVisitorID` takes a string named `v`. It returns false when the string is null or empty, or when its length is not 22. It decodes the first 18 characters through `Encrypt.TraDecrypt` and checks that the time is no later than one minute from now. Any exception during decoding counts as invalid. It then parses the last four characters into `num` and requires a value from 0x3e8 to 0x270f. `CheckLoginName` takes `t` and rejects empty values, values containing a dot, and values containing an apostrophe, space, `@` or comma. None of this logic has a problem. The problem is only the names, which force a reader to work out from the body what `v`, `t` and `num` mean.

I'll rename `v` to `visitorId`, `t` to `loginName` and `num` to `tail`, since the comment already calls those last four characters a tail. In the extension helper, `oj` becomes `value`, and I'll update the comment that mentions it so it stays accurate. I'm deliberately not touching anything else: not the `valid` pattern, not the hex literals, not the `NoInlining` attributes. Mixing a cleanup into a rename would make it harder to confirm that behaviour is unchanged.

A parameter rename keeps the compiled signature, so positional callers are unaffected. Any caller using named arguments such as `v:` or `t:` would break, so I still need to search the project for those. No existing test should need to change. Useful pins are the visitor ID boundaries (length 21, 22 and 23, tails 999, 1000, 9999, and a non-numeric tail) and each rejected character in `CheckLoginName`. Those would show behaviour is identical before and after.